Code that works against the resources interface has no way to ask for the product's version. The Version it could use only exists on the concrete class, and it gives the full four-part assembly version where callers want only "major.minor". Also, the Management Client's customer-experience link comes back as a bare string, so every consumer has to parse it. Expose the version through the interface and hand the manager a usable absolute URI.

Right now ApplicationResources exposes Version by reading the entry assembly's name, or this assembly's when there is no entry assembly, and calling Version.ToString(). That yields all four components. The interface it implements lists many read-only strings, but not Version. So consumers that hold only the interface cannot reach it without casting. I am adding Version to the interface. I am also changing it to ToString(2) so it reads "major.minor", and updating the summary to say so. Probably the places that show the version or build links with it expect the short form. Any caller that relied on the build and revision parts needs a look.

In ManagerResources, CustomerExperienceProgramUrl just forwards the application's string. I am making it a Uri built with Uri.TryCreate against UriKind.Absolute, returning null when the string is not absolute. A relative or empty resource value then gives null instead of an exception. Callers of the manager property change type, so they must handle a Uri and the null case. Tests should pin down that Version has exactly two parts. They should also check that an absolute URL parses and a malformed one gives null.